When the fireplace finishes cooking the last unit in a slot while the other cooking slots all hold different items, the cooked product is lost. That slot is about to become empty anyway, so the meal should go there. Players should not lose food just because the fireplace is full of unrelated items.

When a cook cycle completes for slot i, the update loop calls TryToFindEmptySlot(i) first and then decrements the source stack, clearing the item id once the count reaches 0. TryToFindEmptySlot finds the product at the matching position of ResultArray. It stacks the product onto a slot that already holds it, or else puts it in the first empty slot from 1 to 3. If neither exists, the product is dropped. The cooking slot itself is not empty while its last unit is still counted, so a full fireplace throws the meal away. Right after the call the slot becomes empty.

The simplest fix keeps the place-then-decrement order. In the empty-slot loop, once a reaches 3 without breaking, and only if slot i holds exactly one unit, I write the product id into slot i and bump its count to 2. The caller's decrement then leaves one cooked item in place, and the zero-count clearing never fires. Reordering the caller to decrement first would also work, but it touches the shared clearing logic. A stack of more than one unit is not affected, since that slot cannot take the product. A test should fill slots 2 and 3 with ore and iron and leave one berry cooking in slot 1. After a cycle, slot 1 should hold item 18 with a count of 1, and slots 2 and 3 should be unchanged. The doc comments need updating to match.